The message kinds in the UDP messenger are named ZMsg1 through ZMsg12. Anyone reading the analyser, the dispatcher or the tests has to look up a number, or lean on the Chinese comment above each case, to know which message is which. Every use of these values should read by what it means instead: login, login reply, text message and its reply, logout, and the file-transfer request, reply, data, data reply, completion and the two stops. The change must not alter behaviour. It is wanted so the protocol code and its tests can be read and maintained.

Right now the analyser switches on a Msg value read from the packet. Each case is labelled only by an opaque name, ZMsg1 to ZMsg12, and a comment says what it means. ZMsg1 through ZMsg5 decode the rest of the buffer as a Unicode string from offset 1 and raise OnAnalysed. The file-transfer kinds check a minimum length first: 13 bytes for ZMsg6, 9 for ZMsg7, ZMsg8 and ZMsg12, and 5 for ZMsg9 to ZMsg11. After that check they read an int uid with BitConverter at offset 1. The numbered names tell a reader nothing, and the one comment that links two kinds ("跟Msg7相同" on ZMsg12) points at a number rather than a meaning.

The cause is only naming. I want each enum member to carry the meaning its comment already states. Where they exist, I'll reuse the names the dispatcher's events already use: Login, LoginBack, TxtMessageBack, Logout, AskSendFile, AskSendFileBack, SendFileData, ReceiveFileOK, SendFileStop and ReceiveFileStop, with TxtMessage taken from TxtMessageReceived. The twelfth becomes SendFileDataBack, the reply to a data packet. Matching the event names means a reader can follow a packet from analyser to handler without a lookup table. Any other naming scheme would bring a second vocabulary for the same twelve things.

I'll rename the enum members rather than add aliases beside the old ones. Aliases would leave two spellings in use and put off the cleanup. The renamed members should keep their existing numeric values, because the byte on the wire is the enum's value and peers running older builds must still understand each other. I still need to check that the enum declaration gives those values explicitly or at least keeps the same member order. Reordering while renaming would silently break compatibility.

Nothing else in the analyser changes. The length guards, offsets and payload shapes passed to OnAnalysed stay as they are, and so does the comment about dropping incomplete data so a conversion error can't end the analysis thread. I'll update the ZMsg12 comment to say it matches AskSendFileBack.

The rename touches every reference. That covers the enum declaration, the analyser, the dispatcher's switch that raises Login, LoginBack, TxtMessageReceived and the rest, and any sender code that passes a Msg to SendString, SendBytes or SendInt. The test projects also use these values in the login, text, logout, malformed-packet and file-transfer tests. Because this is C#, a missed reference won't compile, so the compiler will catch any site I miss. Other tools that match on names could still be caught out: anything that serialises the enum by name, or logs built from Msg.ToString(). The test helper's event strings look like they come from event names, not enum names, but I should confirm that.

For tests, the existing suite should pass unchanged apart from the new names, and that is the main thing to pin down. The malformed-packet test sends a one-byte payload for each of the seven file kinds and then checks that the string kinds still get through. The file-transfer test drives AskSendFileBack in both the accept and refuse paths, and SendFileDataBack and ReceiveFileOK in the accept path. If any useful check is still missing, it would assert that each renamed member keeps its old underlying byte, so the wire format is locked in.